The screen test classes for billing, operations and customs jobs each carry their own copy of the same scaffolding: a message-box hook that records texts and answers OK/Yes, a timer that handles modal dialogs, a cleanup that closes open windows, and helpers for reading private fields, pumping messages, clicking buttons and opening screens. The copies have already drifted. The billing tests close every open form, frmMain included, and do not reset the input hook. The scaffolding should live in one place, and the billing tests should use it while keeping how they handle dialogs today.

AccountTests currently sets up its own fixture. Its constructor calls TestSetup.Start, installs Helper.MessageHook to log into msgs, and starts a 100 ms timer. On each tick the timer hands the last visible modal form to onDialog, clears it, and then runs it once. Dispose stops the timer, clears MessageHook, and closes every form in Application.OpenForms, frmMain included. Its tools are a generic F<T> field reader, Pump, Click (which casts to UltraButtonBase), Show<T> and Rows(frm, grid). OpsTests and CJobMngTests each hold a near copy of all this. Each copy differs slightly: OpsTests takes the first modal form rather than the last, and both of the others spare frmMain and (in CJobMngTests) reset InputHook.

I'm moving this into a shared abstract ScreenTest beside TestSetup. Its behaviour is the union of the best versions: Dispose excludes frmMain and nulls InputHook, and Click reflects for PerformClick so ToolStripButtons work too. The main choice is the modal-form pick. I considered overriding OnTimer in AccountTests, the way CJobMngTests does for its type-keyed dialogs. That would re-duplicate the loop for a single word of difference, so a lastModal flag on the base constructor is cleaner. AccountTests passes lastModal: true so that its nested-dialog flows keep reaching the innermost dialog.

AccountTests keeps only its own helpers such as Tick. Its Show<T> and Rows calls must resolve to the base; I still need to check that the base keeps a generic Show<T> next to Show(Type) and a Rows overload taking the grid name. Once the tools leave the class, usings such as System.Reflection may go unused. The tests themselves should behave the same. The one real difference is that frmMain now survives Dispose, which matches the other classes. Each billing test should still pass when run after the others, showing that the last-modal choice and the cleanup both carried over.